The dimensioning code for rooms uses local variable names that describe the wrong thing. One name suggests a clamped offset when the value is really the enlarged offset for tapered spans. Another calls a bounding-box extent a dimension when it is a search distance. A third calls a vector that can point inward an "outward axis". Anyone changing the dimension placement has to re-derive what each value means, and it is easy to misread. I want these locals named for what they hold, and the way dimensions are placed must not change at all.

In the taper branch, the code first clamps `scaledOffset` to `Math.Max(0.10, maxReasonableOffset)`. It then multiplies by 1.20 into `limitedOffset`, which is fed to `GetOutwardOffsetPoint` for the start and end spans on both the X and Y axes when a taper is significant. The clamping happens on `scaledOffset`, not on this product. The product is actually 20% larger than the limited value, so `limitedOffset` tells a reader the opposite of what it is. The example comment above it already calls it the taper offset, so I'll name it `taperOffset`.

Further down, the center-span builder reads `boundary.Bounds` into `maxExtent`. It then computes `maxDim` as the larger of the box's width and height times 1.2, or 100.0 when there are no bounds. That number is only ever handed to `TryBuildCenterSpanFromWalls` as the limit on how far to look from the center for walls. It is not a dimension of anything. The nullable box is just bounds, so I'll call it `bounds`, and the distance becomes `maxSearchRadius`. Those names say what the values do at the point of use.

In the dimension-append helper, `outwardAxis` is the left normal of the span direction scaled by the offset. It is negated when `inside` is true. So it is neither an axis nor always outward. It is a displacement from the span midpoint to the dimension line point, and `offsetVector` describes that without suggesting a direction. The comment above it already explains the flip, so it can stay as is.

I'm keeping this to renames only. I could fold the 1.20 into a named constant, or pull the search-radius computation into a helper. But either one would change structure in code that places geometry, and what's wrong today is only that the names mislead. I'm not touching arithmetic, conditions or call order, so the output has to be the same for every input. The only real risk is a name clash. Before renaming, I need to check that `taperOffset`, `bounds`, `maxSearchRadius` and `offsetVector` are not already declared in those methods or in enclosing lambdas. A clash would either fail to compile or, worse, capture the wrong value. I also need to replace every use, so no stale reference compiles against some other symbol of the same name.

Other services carry the same kind of misleading locals, and I'm fixing them in the same pass for consistency. The node-snapping pass calls its anchor `nodeSnap` and the moved node `nodeKeep`, although the comment says the lower id is the anchor and the higher id is the one that moves. The annotation layout passes a variable named as extra spacing, but it is really used as the text height. The segment classifier uses `shorts` for a list filtered to lines at least 200 mm long. Each of those gets the same treatment, names only. Any further files with similar names still need a look.

For verification, the build has to pass. Beyond that, a test should pin down that the dimension points produced for a rectangular room and for a tapered room are identical before and after. That includes the taper offset being 1.2 times the clamped scaled offset, the inside flag still flipping the dimension line to the other side, and the 100.0 fallback still applying when the boundary has no bounds.